Exporting a document that has surface (distributed) or traction loads on elements changes the model itself. Those loads get summed into the nodes' own load arrays. A second export of the same document then writes larger nodal forces than the first. Exporting should leave the model's nodal loads exactly as they were, so repeated exports produce identical FORCE cards.

Right now, for each element with `distLoad` or `tLoad`, the exporter takes each of its nodes and gives it a fresh `{0,0,0}` array if `node.load` is null. It then adds the element's contribution straight into `node.load`, and later writes the FORCE card from `node.Load`. The sum is never undone, so the node keeps the accumulated value. Each export adds the same contributions again, and nodes that started with a null load end up with a non-null array. I don't want to subtract the contributions back afterwards, because that can leave floating-point drift. Clearing the loads is wrong too, since it would throw away loads the user set.

Instead, before walking the elements, I snapshot each vertex's original `load` reference into an array indexed by local node index. The first time a node is touched, meaning `node.load` is still that original reference, I replace it with a clone, or with a zero array if it was null. A node shared by several elements is cloned only once, because after that its reference differs from the snapshot. Once the node's GRID and FORCE cards are written, I put the original reference back. I'm assuming `nodeIndex - actualID` gives the local index there, but that still needs a check. I also need to confirm that the moment-load branch after the restore doesn't read `node.load`. A test should export the same document twice and compare the outputs. It should also check that each node's `load` keeps the same reference and values afterwards, and that a null load stays null.